On the graph, hovering over an open-error marker can show the wrong description. This happens when the fridge already has a closed error in the same time range that comes earlier in its error list. Each open marker should show the description of the error it actually stands for. Otherwise users read the wrong problem off the chart and may act on it.

In the graph form, cADGraph_GetToolTipText handles hits on the "Open" series. It walks A.F.Errors, counts every error whose When falls in the range from A.Begin up to (but not including) A.End, and picks the one whose count equals HitTestResult.PointIndex. The "Open" series, though, probably only holds errors that FillErrors plotted as still open. So a closed error earlier in the list shifts the count, and the tooltip shows that error's description, or a neighbour's. The fix is to apply the same filter FillErrors uses when counting. I add the check that Closed equals DateTime.MinValue, and a comment saying the order and filter must match FillErrors. Storing the error object on each data point would be sturdier. But the index walk is how the code already works, and matching the filter is the smaller change. I'll still need to check that FillErrors really tests Closed that way and keeps the list order. While in the file I also dispose E at the end of the method just before bUnZoom_Click.

The test puts a closed "Fixed" error at the first analysis point before opening the graph. It then adds "Door open" through the error dialog and asks for the tooltip at point index 0 of "Open". It should get "Door open", not "Fixed". The saved fridge should then keep both errors in order, "Fixed" then "Door open".